The predicate extension methods for XRepositoryDescriptor (IsValid, HasEvents, HasContext, HasGraphSupport, HasKeyGenerator, HasRepository, HasSeeder) each hold their answer in a local called iResult. The "i" prefix suggests an integer or some other meaning that does not fit a bool. That makes these small methods slightly harder to read and out of step with ordinary C# naming. The local should get a plain, descriptive name in every one of these methods. Behaviour must stay exactly the same.

Each of these extension methods on XRepositoryDescriptor follows the same pattern. It builds a boolean from a chain of && checks, stores it in a local named iResult, and returns it. The checks are mostly !X.IsNull() on the descriptor's properties, and some methods also call IsValid or HasRepository. The "i" prefix carries no meaning for a bool and reads like Hungarian notation for an integer or an interface. That is the only problem. The logic itself is fine.

I am renaming the local to result in all seven methods and leaving the conditions, their order and the short-circuit evaluation untouched. I could also collapse each body into a single expression-bodied return and drop the local entirely. That would be tidier, but it changes the shape of every method, makes the change noisier to review, and loses a convenient spot for a breakpoint on the computed value. A pure rename keeps the change to naming only.

The local is scoped to each method, so nothing outside the file refers to it and no callers need updating. Other extension classes in the project probably use the same iResult convention. They are worth a look for consistency, but that can be a separate sweep. Because IsValid checks source.IsNull() first and the other methods call IsValid before touching any property, null handling stays exactly as it was. No new test is needed. The existing behaviour tests should still pass unchanged, and if any are missing, a test should cover a null descriptor and a fully populated one for each predicate.